Under a culture that writes decimals with a comma, such as many European locales, location searches break. Cached coordinates come back garbled, and the Twitter geocode filter gets malformed numbers. Results also have latitude and longitude swapped, and picture links miss https addresses or swallow the rest of the tweet text. The reuse of earlier results is too loose: it matches only the day of the month and ignores the place and the radius, so a different search can return stale data. Searches should give correct, correctly oriented results whatever the machine's culture.

The geocode cache stores each address as a "lat,lon" string built with string.Concat, and reads it back with double.Parse. Both steps use the current culture. Under a comma-decimal culture, 47.6 is written as "47,6", so the cached value holds three commas and Split(',') returns the wrong pieces. The search query has the same fault: String.Format builds the "{0},{1},{2}mi" GeoCode from doubles, and that string becomes ambiguous. I will format and parse these values with CultureInfo.InvariantCulture throughout. The Bing geocoder file, the Facebook center string and the CSV exporter also format coordinates, and they need the same treatment so that written files and requests agree.

The reuse check in the search method compares DateTime.Day, which is only the day of the month. The 5th of one month matches the 5th of the next. The check also never looks at where or how widely the earlier request searched. I will compare .Date against both ends of the window and also require that Latitude, Longitude and Radius equal the stored request's values. I considered keying a small cache by these parameters, but the class holds only one last result, so a stricter equality test is the smallest correct fix. The 23:30 plus 60 minutes case still crosses midnight and still triggers a refetch, and comparing Date handles month and year boundaries as well.

In the Twitter result mapping, Lat is assigned from lon and Lon from lat. Every point lands in the wrong place. The streaming code has the same swap, so I will fix both.

The picture URL pattern is ".*(http://.*\s*).*". The greedy .* inside the group runs to the end of the text, so the capture takes everything after "http://", and https links never match at all. Using https?:// followed by \S* stops the capture at the first whitespace and accepts both schemes. The leading greedy .* still selects the last link in a tweet. That matches how the pattern already picks a link.

The search query filters on Type, Query, Count, GeoCode and Until. A since value is available in scope, but it never reaches the query, so results before the window are not excluded. I will add search.Since == since. In other places, ids.Substring(0, ids.Length - 1) throws when no account was collected and the string is empty. TrimEnd(',') handles that case. Reading the geocode file with Add throws on a repeated key or a line without ':', and the catch then drops every later line. Those lines should be skipped or overwritten instead.

The tests should run under a comma-decimal culture. A test should geocode an address twice so that the second call reads from the cache, then check that the coordinates round-trip exactly. It should also check that a search near Seattle finds the nearby post, which exercises both the GeoCode string and the lat/lon orientation. The CSV export test should run under the same culture and confirm that coordinates keep a dot decimal, so the columns do not split.